When an NFC-e has to go through the NF-e adjustment form and the user closes that form without adjusting, the pending document should be discarded as intended, but the cancellation check does not fire. Card-paid duplicates should also be found for both credit and debit cards.

After frmNFe.ShowDialog() returns, the code decides whether the user backed out by testing whether DF.StatusWrapper equals StatusNotasFiscais.Entrada. If it matches, it deletes the document with ObjDF.Excluir. A document built from a sale and left untouched probably carries the NF status rather than Entrada, so the comparison never matches and the cancel branch is probably never reached. I am changing the test to StatusNotasFiscais.NF. I still need to check that a successfully adjusted note moves off NF, so a real edit is not deleted.

For duplicates, RelatDFiscalDetalhesPagtos is called with MeiosPagto.CartoesDeCreditoDebito. I am passing the individual codes instead: a list of shorts holding CartaoDeCredito and CartaoDeDebito. The combined value probably does not match what is stored per payment line, or the method probably expects a list. I need to confirm the method's signature accepts a List<short>. A test should check that a sale paid by debit card and one paid by credit card both produce duplicates.